The NeonNet echomail service works, but it reads badly and is hard to maintain. Area access uses a bare 255 rather than a named security level. The loops mix anonymous-delegate and query syntax. Locals have vague names like num, item and allArea. Injected dependencies that never change can still be reassigned. I want the service tidied into plain, consistent modern C#, with the security level named, like the rest of the code base is moving to. Exporting, importing and peer polling must behave exactly as they do today, so nothing on the network changes.

Today EchoMailService builds its outbound toss by asking the database for areas visible at security 255. It keeps the echo areas by passing Where an anonymous delegate, then uses query-syntax from/where/select to pick messages posted at or after the cutoff. Import counts stored packets in a local called num. PollPeersAsync filters peers with another query expression and names the peer's reply echoToss. None of this is wrong. But the three styles side by side, plus names like allArea and item, make a short service harder to follow than it should be. The _db and _httpFactory fields are also mutable even though only the constructor should set them.

The main change with meaning is the 255. Elsewhere the same idea is spelled Access.Admin. The daily-time check in the terminal code compares User.Security against it, and the menu ACL seed uses Access.Member instead of a literal 20. Passing Access.Admin to _db.Areas lets a reader see that export deliberately looks at every area an admin could see. That constant is probably 255, and I need to confirm it, because a different value would quietly change which areas get exported. That is also why I name the constant here instead of adding a local constant in this class: one definition shared across the project is the point.

For the loops I use lambdas throughout, Where(a => a.IsEcho) and Where(m => m.PostedUtc >= since). That is the shorter form, and one style is easier to scan than three. I keep the nested foreach over areas and messages rather than folding it into a single SelectMany projection. The packet initializer reads more clearly when the area and message are both plain loop variables. I rename locals to area, m, imported and reply, drop redundant parentheses and the explicit default(DateTime) type, and use var where the type is obvious from the right-hand side. The fields become readonly. I also remove the stray blank line between the summary comment and the class declaration.

I have to preserve every edge in the behaviour. The cutoff stays inclusive (>=). The Origin fallback to _opt.FtnAddress still applies only when the message origin is null or empty. In Import, packets with a blank MsgId are still skipped. Packets whose echo tag has no local area are still ignored without being counted. A zero PostedUtc still becomes DateTime.UtcNow, and a null ReplyId still becomes an empty string. The syslog line still appears only when at least one message was imported, and its wording is unchanged. AddDays(-7) gives the same seven-day window as AddDays(-7.0). The per-peer key fallback and the "/neonnet/toss" path in the poller are untouched.

Outside this file, the matching work is replacing the other magic security numbers with the named levels, as in the terminal and schema seed code. Those sites should be checked so each literal maps to the right constant. A few unrelated comment and helper-name cleanups ride along elsewhere, but they don't affect this service.

Since this is meant to change nothing, tests should pin the current behaviour. For ExportSince, only echo areas contribute, and a message posted exactly at the cutoff is included while an earlier one is not. Origin falls back to the node address when empty. For Import, the returned count excludes blank-MsgId and unknown-tag packets, defaults are applied for a zero timestamp and a missing ReplyId, and a toss that imports nothing writes no syslog entry.